When I edit a theme colour such as the panel background in the colour sheet, the window background updates at once. The page tones, which are mixed over the panel colour, keep their old look until something else redraws them. Editing a colour should refresh the tones immediately too.

Right now, when a valid hex colour is typed into the sheet, the handler calls App.Paint for that theme key and stores the lowercase text in the settings. That is why the window background follows an AppBg edit. The tones from Tones.Of are mixed from the theme's colours and are probably cached, so they do not follow a PanelBg edit. Clearing the cache with Tones.Forget after each paint and queuing a redraw makes the page take the tones afresh. That is cheaper and more reliable than trying to work out which tones depend on which key. Invalid input still returns early, so no forget or redraw happens for it.

The existing sheet test should go further. It should type #223344 into the PanelBg box, run the dispatcher jobs, and check that the "plain" tone's Wash is now exactly that colour. It should also confirm Wash differed before the edit. Cleanup must repaint PanelBg back to #252526 and call Tones.Forget, so that other tests do not see a stale tone.